Building a finance summary for a document that is not a MongoDocument throws a null reference exception when the deduction fields are filled in. Such documents should get a summary with no deduction, meaning a zero amount and DeductionType.None, instead of crashing.

After working out `correct` and `diff` from ReferenceDocumentTotal, the method reads `mongoDocument.DeductionAmount` and `mongoDocument.DocumentDeductionType` directly. Probably `mongoDocument` is produced by a safe cast earlier in the method, so it is null when the incoming document is some other type. The existing comment says as much: any non-MongoDocument throws at this point. So the failure is just the missing null check, and the summary is never returned for those documents.

The simplest fix is to guard both assignments. When `mongoDocument` is null, DeductionAmount becomes 0 and DocumentDeductionType becomes DeductionType.None, the same defaults already used when the nullable fields are empty. I'd rather guard here than skip the deduction block, because `correct`, `diff`, CorrectValueTotal and FinanceDifference are still assigned the same way. Tests should cover a non-Mongo document (no throw, zero, None) and a MongoDocument with and without deduction values.